The game-over screen has three faults. The "Please wait..." indicator can stay up after the record fetch finishes. Each screenshot upload leaks a texture. After a rematch invite fails, the rematch button stays dead. The screen should recover cleanly in all three cases.

When the panel opens, it calls SetData first and only then shows the "Please wait..." loading indicator. The record fetch that SetData starts shows its own indicator and hides it in its callback. So if that callback has already run, the later ShowLoading puts the indicator back with nothing left to hide it. Showing the indicator before SetData lets the fetch's hide be the last word. In the screenshot path, the Texture2D that ReadPixels fills is encoded to PNG and then simply dropped. The bytes are all we need, so I destroy the texture right after EncodeToPNG, before building the form, rather than waiting for a later cleanup.

In the rematch response, the branch where no invite went out, including timeouts and other errors, leaves rematchSent set. The button then stays blocked, so I reset the flag there. A test should open the game-over panel and check that the indicator ends up hidden once the fetch returns. It should also fail a rematch request and check that a second press sends a new invite.